On the Classic Top, picking the Armscye back dart draws the dart legs, but the back armhole still runs on as one whole curve, slightly outside where the legs end. The armhole should break at the dart: it should run from the shoulder to one leg and from the other leg down to the armscye. Otherwise the back pattern piece is wrong wherever this dart is chosen, and the armhole length worked out from it is wrong too.

The Classic Top build compiles a DrawUpperBackArmhole that never draws a back dart. Its armhole branches only add an arc from ShoulderPt through UarmMid to ArmscyeTop, so the armhole goes right past the legs. The other DrawUpperBackArmhole handles udtStyle.BDarts = 3 by adding a line from ShoulderPt to gdpRightBackDt and another from gdpLeftBackDt to ArmscyeTop. It also sets gdBArmTop to the sum of those two lengths. That version matches the back dart numbers and the DrawBackShoulderLine this build already uses. I'd rather build with that routine than patch a dart case into the one the build takes now, which would leave two versions drifting apart. So the routine moves into the partial module file this build compiles, and the current version goes into a file this build leaves out, unchanged. The routine uses the shared LegLength scratch field, so that field moves with it. P0, P1 and P2 probably still resolve from the other partial, but I need to check that the build compiles cleanly.

The test loads the women's chart, opens Blouses, and clicks the Armscye back dart button, then checks that BDarts reads "Armscye". For each of gdpLeftBackDt and gdpRightBackDt, offset by gdBackXOffset, some back line that is not near-horizontal must end at that leg, and its other end must not be gdpBShoulderDtPt. That last condition keeps the dart's own legs from counting. The test also checks that no error boxes appear.